The test runner always starts the main form with no command-line arguments. Because of that, there is no way to test what the application does when it is launched with files named on the command line, for example opening STL part files once the form shows. Tests should be able to pass their own start-up arguments.

Today RunInMainForm in UiRunner builds the form with new fmHyperDentForm(null). Its steps then run from the Shown handler, and any exception from those steps, or from the form's own handlers, is sent back to the caller. Since the constructor always gets null, whatever the form does with its startup arguments can never be exercised from a test.

I plan to add an optional string[] args parameter that defaults to null and hand it straight to the constructor. With the default, every existing caller keeps building the form exactly as it does now, so I don't need to touch them. I considered a separate overload but don't need one; a default parameter is enough.

A new test should write two small STL files and pass them with a "-ns" switch between them. It should then check that the first blank model's part names are "first" and "second". That confirms the form opens both files and does not treat the switch as a file.

I still need to check whether the form opens files before Shown fires or during it, because our steps also run in Shown.